Saving a variable group set expression or a screening expression can fail when the dataset's alias table still holds alias rows that were added and not yet accepted, for example after editing the same expression twice before the data is committed. The save should clear the old alias rows and rebuild them without throwing, whatever state those rows are in.

Both save routines clear the alias table by enumerating `dataSet.VariableGroupSetExpressionAlias` or `dataSet.ScreeningExpressionAlias` directly and calling `row.Delete()` on each row. For an Unchanged or Modified row, `Delete()` only marks it Deleted, but for a row in the Added state it removes the row from the table's collection. That change happens inside the live enumeration, so the foreach throws an InvalidOperationException about the collection being modified. Rows added by an earlier repopulation that were never accepted are exactly that case. Enumerating the table also walks over rows already marked Deleted, and calling `Delete()` on them again is probably not harmless either.

The smallest fix is to enumerate `Select()` instead of the table itself. It returns an array snapshot, so deleting rows cannot disturb the loop, and with no filter it returns only current rows, so rows already marked Deleted are skipped. I prefer this to copying rows into a list or iterating backwards by index, because it stays a one-word change at both call sites and keeps the loops as they are. Both methods have the same pattern, so both need the fix. A test should save an expression twice without accepting changes and check that no exception is raised and that the alias rows match the latest dependent variables.